In the trade point popup, the plus button on the trade count can push the total past the available limit when one trade uses more than one unit. The check only looks at the count already reached, so a single press can overshoot either limit. The count should never go above what the limits allow. The plus button should grey out as soon as another press would exceed the limit, and the click sound should not play on a press that does nothing.

Right now OnTouchNumPlus bails out on the limits when m_tradeNum * m_increaseNum1 >= m_tradeNumMax1 or the same for the second pair. That compares the current total, not the total after the press. With one unit per trade it works, because the count stops at the limit. With two units per trade and a limit of 3, though, a count of 1 gives 2, which is below 3, so the press goes through and the count reaches 4 units. The fix is to check the value the next press would reach, (m_tradeNum + 1) * m_increaseNumX > m_tradeNumMaxX. This keeps the single-unit case the same: with a limit of 3 it still stops at 3, and reaching exactly the limit stays allowed. I'd rather do this than clamp after incrementing, because then the button state and the sound guard can share one rule.

The same rule is copied in two other places, and both need the same change. One is the else-if branch that greys sprBtnP and disables boxBtnP. The other is the long-press or repeat path near line 931, which checks bounds before playing "seCOMMAND" and calling OnTouchNumPlus. If any of the three disagree, the button looks enabled while presses do nothing, or the sound plays without a change. Tests should cover several cases. With increase 2 and max 3, the count stops at 1. With increase 1 and max 3, it stops at 3. A max that is an exact multiple is reachable. The button greys out right at the last allowed count.